Exporting flow paths to CSV writes coordinates using the machine's current culture. On locales that use a comma as the decimal separator, the output becomes ambiguous or unparseable, especially when the delimiter is also a comma. Callers need a way to get culture-invariant numbers instead. Separately, exporting linework or shapes before any flow paths exist crashes, and should return an empty result.

The CSV export builds each line by interpolating p.X and p.Y straight into a string, which formats the doubles with the current culture. On a German or French system, a value like 1.5 comes out as "1,5", so a comma-delimited line no longer splits into two fields and other tools misread it. I keep the current formatting as the default so existing users see no change, and switch to CultureInfo.InvariantCulture when useCultureInvariantNumbers is true. I still need to make sure that flag actually reaches this iterator. Setting the thread culture temporarily would be more intrusive and unreliable in a lazy iterator, so formatting each value explicitly is the better option.

While I'm here, ExportAsLinework and the shapefile-style export loop over FlowPaths without a null check and throw when nothing has been computed yet. The first becomes a yield break, the second returns the empty shps list. Tests should run the CSV export under a comma-decimal culture with the flag on and off, and call both exports with FlowPaths null to confirm they return empty results.